Dragging a character's own starting hat, which has no thumbnail in the item tray, off the character and letting it go raises an error, because the drop handling always tries to bring a thumbnail back. The hat should simply be hidden with no error. A swatch that has already been returned and is then dropped off the hair again should also reappear cleanly.

When a dragged DragDropItem is released away from a valid target, the end-of-drag path either moves or deactivates the object and then calls thumbnailItem.Appear() with no check. Items placed from the tray have a thumbnail to restore. The hat a character wears from the start of level 3 probably has no thumbnailItem assigned, so dropping it off the character throws a null reference. I am guarding the Appear call with a null check rather than giving the built-in hat a fake thumbnail. Hiding the item without restoring anything is the right result for pieces that never came from the tray.

The tests need to pin down both paths. In the level 3 test, I relaunch, call Play(3), drag from (540, 1620) to the off-character point, step the host, and assert that C + "hat" is inactive and NoErrors() passes. In the swatch test, I take swatch 03, which was returned earlier, drop it off the hair at (950, 700), and check that it shows again, so the normal return path keeps working.